Fetching the price list items for a category in the MDB price list provider gives wrong results. It runs the general price-list-items query rather than one scoped to the category, and it assumes the id column comes back as a string. Callers should get the ids of that category's price list items, as text, whatever the column's type.

Right now GetPriceListItemsForCat builds its command from MdbPriceListSqlGenerator.GetPriceListItemsSQL with an empty property list, a null argument and false. That is the general items query, and the doc comment about an empty property list meaning no extra columns comes from it. The method binds @publishSetID and @catID, but the general query probably doesn't filter on the category, so what comes back isn't what the method name promises. It also reads each row with dr.GetString(0). That throws when the first column is numeric, which is likely for an id column in an Access database. I'll switch to a dedicated category query from the generator, which needs checking or adding there so its parameters line up with @publishSetID and @catID.

For reading, Convert.ToString(dr.GetValue(0)) handles numeric and text ids alike. A DBNull value would come back as an empty string rather than throwing. I'll also fix the doc comment to say what the method yields. A test should pin down that only the given category's items are returned and that integer ids come back as their text form.